Receipt numbers from the order-number generator are only the order type plus a six-digit counter, e.g. MR000001. The counter is kept per company, so two companies can both issue MR000001. Numbers should include the company code, e.g. MRC01000001, so no two companies share one.

ZZHDKeyLib.Process raises LAST_NO on the zzhdkey row keyed by (comp_code, odtp_code, odtp_class_code) inside the caller's transaction, then builds ORD_NO from ODTP_CODE and the counter padded to six digits. Because the counter is per company but the number leaves the company out, C01 and C02 both produce MR000001 and the numbers collide. I could make the counter global across companies, but that drops the per-company sequence the key row is built around. Putting COMP_CODE between the type and the counter keeps each company's own count and still makes every number distinct.

The class's summary comment needs the new format. The tests hardcode MR000001, so the page test and the model test both move to MRC01000001. The model test should also add a C02 header, which must come out as MRC02000001 while C01 goes on to MRC01000002, with three rows in mmrhdtm in the end. Other code that parses or length-checks MM_NO probably needs a look.